In the music and sound volume options, holding Up or Down keeps changing the volume on every update, so an ordinary button press moves it by more than one step. One press should change the volume by exactly one step, the way the other menus already behave.

In the two volume screens, menuCanPress is cleared when Up or Down acts, but it is set back to true whenever B reads Released. B is almost always released, so the guard re-arms on the very next update and a held direction repeats every frame. The test helper Flick exists only to work around this: it holds a button for a single update so one step can be measured. I will drop the B-released re-arm in both screens and leave re-arming to whatever other menus use, which probably happens once the input is let go; I still need to confirm that path covers these screens. I am also dropping anotherPressingButton = true from the reset-data confirmation, since menuCanPress = true beside it should be enough. I need to check that this cannot cause the held A to act again.

Once held presses act only once, Flick is no longer needed. The volume test switches to Tap, which holds for several frames. It should record one step per tap: 0.51 from 0.5, 1.0 at the top, then 0.99 after a single Down. The reset test should read the cleared name while A is still held, then confirm the state is still 3 after A is released and a short wait.